The player code has collected numeric noise that makes it harder to read and review. There are redundant float casts on both operands of a division, a parenthesized constant, and a fully qualified type name where the short name works. One spot copies a converted sample array into a second fresh array for no reason. A position-in-seconds calculation is spread over throwaway locals. I want these spots tidied so the arithmetic reads plainly and the extra array allocation per decoded chunk goes away. Every computed value must stay the same: progress, buffer progress, position in seconds and the PCM data passed on for writing.

Several divisions in this file cast both operands to float. Examples are `SamplePosition / Samples`, `Source.timeSamples / Source.clip.samples` and `ms.Length / sizeForBufferStart` in the buffering loop. C# promotes the other operand once one side is float, so casting only the numerator gives the same float division. The seconds calculation puts `Source.timeSamples` and the frequency (or 44100 when it is not positive) into float locals and divides them. A single expression with the numerator cast keeps the float division and the same fallback. The comment about Samples being 0 still applies: a float divided by zero gives NaN or infinity either way, so that behavior does not change. I also drop the parentheses around `Config.MAX_CACHESTREAMSIZE` and shorten `Crosstales.DJ.Model.Record` to `Record` in `waitController`. That short name probably resolves through an existing using directive, which I still need to confirm so it compiles.

The one change with real effect is in the NAudio read path. Today `data.CTToFloatArray(read)` returns an array, and the code then allocates `pcmData` of the same length and copies into it with `Array.Copy`. I will assign the returned array directly. This is correct only if `CTToFloatArray` returns a fresh array each call and not a shared buffer that later calls overwrite. I need to check that before relying on it, because `writeDataStream` receives `pcmData`. If nothing is read, `pcmData` stays null, just as it does now.

The same cleanup fits other files: redundant casts in the cache ratio properties, the duration estimates and the BPM code, plus renaming `to` to `read` and `splitTmp` to `framesPerSecond`. A test should check that progress and time values match the old results for typical sample counts. It should also check the zero-frequency fallback to 44100 and that decoded PCM data written for a chunk is unchanged.